Map parsing in the multiplayer controller calls ToString() on values that are already strings before passing them to int.Parse. The redundant conversions add noise and get flagged by analyzers. They should go away with no change to how the own and enemy maps are parsed.

Each map row is split on spaces with empty entries removed, and every column is passed to int.Parse before being added to CreateBall.Map for the local board or to EnemyMap for the opponent. The Split call returns a string array, so cols[i] is already a string. Calling ToString() on it returns the same string and changes nothing except adding a call and some clutter. I drop the call in both loops. The parsed values and the order they are added stay the same. Malformed tokens still throw from int.Parse exactly as before, so this is purely a cleanup.

The same kind of redundant cast cleanup probably belongs in other scripts too. One is the (float) on Screen.width in the aspect-ratio division. That one is fine because the numerator is already float. Another is the cast on rdLoadingScene before dividing by 100f, where the float literal already forces float division. A test would feed a known map string and check that both lists come out identical to before.